Callers that need the root schema's primary column in an EntitySchemaQuery keep writing the same fallback: look up PrimaryQueryColumn and, if it is missing, add the column by name. The ServiceModel extensions and GetEntity both do this. The query should hand back a usable primary column on request, and null only when the root schema has no primary column. Callers also want to build schema column expressions from a root schema without tying them to a query up front, so filters can be assembled separately. CreateLengthFunction should return the length-function type, so callers can drop their casts.

Today PrimaryQueryColumn only searches _columns for a column whose Path matches the root schema's primary column name, and returns null when none is there. That puts the burden on every caller. GetEntity checks for null and calls AddColumn itself. The ServiceModel code does `_esq.PrimaryQueryColumn ?? _esq.AddColumn(...)`, and in another spot tests `?.IsAlwaysSelect != true`. The duplication is the problem, and any new caller can forget it.

I want the getter to add the column when it is missing. It should add it hidden, with IsVisible false, so that asking for the column does not change what the query shows. The column counts only once a caller sets IsAlwaysSelect. When the root schema has no primary column, the getter returns null before it searches or adds anything. A getter with a side effect is unusual, but the other option is a separate "ensure" method, and that leaves the null-then-add pattern in every caller. A second read finds the column already added, so it returns the same instance and never adds a duplicate. One consequence needs a look: any existing caller that uses `PrimaryQueryColumn == null` to mean "the primary column isn't selected" will now always see a column. I need to check those uses across the project. With the getter doing the work, GetEntity can simply set IsAlwaysSelect on the column it returns.

For expressions, the ServiceModel code builds schema column expressions with CreateSchemaColumnExpression(_esq, ...), which binds each one to the query at creation. I'll add a static overload that takes only the root schema and path and passes null as the query. Such an expression then has no ParentQuery. Column and filter preparation probably rely on ParentQuery, so PrepareJoins has to adopt these expressions. Before it gathers the joined expressions, it will walk the filter instances from `_filters` and set ParentQuery to this query on each LeftExpression whose ParentQuery is still null. A left expression that already belongs to a query keeps its owner, and a filter with no left expression is skipped. I am handling only left expressions. If right-hand expressions can also be unbound, that needs checking.

CreateLengthFunction already constructs an EntitySchemaLengthQueryFunction. Declaring that type as the return type lets AddLengthFunctionColumn drop its cast, and existing callers that use the base type still compile.

Tests should cover these cases:
- PrimaryQueryColumn on a query without the primary column returns a column that is hidden and not always-selected.
- A second read returns the same instance and does not add a duplicate.
- A root schema without a primary column gives null.
- GetEntity still loads the entity by its primary value.
- A filter built from an unbound expression gets the query as its parent after preparation, and its joins resolve.
- An expression already bound to another query is left as it is.